Some generated WinRT projection classes call System.Threading.Interlocked.CompareExchange without the global:: qualifier. Inside namespaces such as Windows.UI.Text.Core, that name can bind to something other than the root System namespace and break the build. Every such call should resolve to the real System namespace.

MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create their ConcurrentDictionary fields. Each one calls CompareExchange against null, so a dictionary is stored only while the field is still null, and every caller returns whatever is stored. Some of the type references around these calls, such as global::System.RuntimeTypeHandle, are already fully qualified. The Interlocked call is an exception: it uses a bare System. That name is looked up from the enclosing namespace outward. A nested namespace or type named System under Windows, or anywhere along that chain, would probably capture it and cause a compile error or a wrong binding. So the code builds only as long as no user or projection namespace happens to introduce a System.

The fix is to add global:: to the call, matching the style of the surrounding code, instead of adding a using directive or an alias. Either of those could collide in the same way. Runtime behavior does not change. The same pattern appears across many projected classes, including PhoneLine types and certificate classes, so the generator template producing them probably needs a look so every output gets the same fix. The return type of MakeAdditionalTypeData still uses an unqualified System.Collections.Concurrent in this file and needs checking too. A test should compile a projection that contains a conflicting System namespace and confirm that it builds.